The static field in MakeUpScene that remembers which lipstick the player picked is called `temp`, which tells a reader nothing. It is read by the lips sprite, by the reset in LastScene and by tests. Give it a descriptive name so its purpose is obvious wherever it appears.

Right now `MakeUpScene.temp` is a public static int. showLipstic sets it to the tapped index, and the later lipstick step uses it to pick `arrLips[temp]`. LastScene and the test Host both reset it to 0. AsianGirlMakeUpScene has its own private static `temp` that plays the same role. A name like `temp` hides that the value lives across scene loads on purpose. That matters because other scenes write to it. I'll rename it to `selectedLipstic`, keeping the existing "lipstic" spelling so it matches `showLipstic`, `arrLipstic` and `lipsticGrid`. The type, default, visibility and behaviour stay the same. I'm renaming the AsianGirl field as well so the two scenes read the same way, and updating the comments that mention `temp`.

Because the field is public and static, every outside reference has to change with it, or the build breaks. That means the reset in LastScene, the Host reset helper, and the WeddingTests setup and assertion. The tests should still pin down the two existing behaviours. With `selectedLipstic` set to 2 before the LastScene flow runs, it should come back as 0 after the reset, next to the other static selections.